The CALLAVIO SMTP2 tips driver loads its settings incorrectly. It reads the "Define" node without first taking the configuration node that belongs to the requested device. It also stores every tip address with a trailing space, so "12" becomes "12 ". Addresses should be kept exactly as configured, so that comparisons and commands match what the device expects.

Inside the try, the loader calls SelectSingleNode("Define") on the field zJBMHiEiS6. Nothing in this method sets that field from the device S it is asked to load, so it may be null or point at another device's settings. The fix is to assign it from getFieldNode(S) right at the start of the try, before any reading. A failure there then falls to the same catch, where items already added stay and later ones are not read.

Each tip's Address is currently built with string.Concat and a trailing " ", and the comment warns that callers must expect the space. I want the address exactly as z49MI9DWLU returns it. Param7 and the other params keep their appended space, because I'm not changing what gets sent for them. I still need to check whether any code trims or matches the padded form. A test should assert that an address of "12" loads as "12" and that Param7 still ends with a space.